Sending mail through the SMTP client gets stuck or sends the wrong message end. The base class now greets the server with EHLO, but the send and verify dialogues only move on after a greeting or HELO. They never reach MAIL or VRFY after EHLO succeeds. The message terminator also adds an extra blank line to the body. Sends and verifies should complete, and message text should arrive exactly as written.

In ResponseHandler, a 2xx reply other than 200 advances the dialogue. That only happens when LastSmtpCommand is None or Helo. The base class now answers the greeting itself with EHLO, so a 2xx reply normally arrives with Ehlo recorded. Neither branch matches, and MAIL FROM is never sent. The verifier has the same condition before sending VRFY. In both places I will swap None for Ehlo and keep Helo, which still covers the fallback. The greeting itself now belongs to the base class. The base class's 5xx handling also has to treat a refused EHLO like a refused greeting and fall back to HELO rather than QUIT.

Both data paths end with SendLine("\r\n.\r\n"). Every body line is already sent with StringLib.CRLF appended, so this puts an empty line before the dot. The server stores that empty line as part of the message. The terminator should be just ".\r\n".

Tests against a loopback listener should pin down several things:
- the exact session text: EHLO, MAIL, RCPT, DATA, the dot-stuffed body ending in a lone dot line, then QUIT, for each recipient
- EHLO refused leads to HELO and the send still proceeds
- a 550 on RCPT fails only that recipient
- verify works after the greeting